The DataSize property on the Nonin packet class is written differently from its neighbours OpCode and IDCode, using a temporary local for no reason. Make it read the same way as the other accessors, keeping its behaviour identical, so the getters are uniform and easier to scan.

DataSize currently checks that Contents is not null and that Contents.Length is greater than 2. It then copies the byte at NoninConst.PacketDataSizePosition into a local int called size and returns that. Otherwise it returns 0. OpCode and IDCode follow the same null-and-length pattern but return the indexed byte directly. The local in DataSize adds nothing, because the byte widens to int implicitly either way. Returning Contents[NoninConst.PacketDataSizePosition] directly gives the same value and type.

The guards stay exactly as they are: the null check, the strict "greater than 2" bound, and the fallback to 0. So nothing about the edge cases changes. I'm deliberately not touching the bounds on the other getters, even though whether they match their position constants probably deserves a separate look. This is a pure readability change. A test should pin DataSize to 0 for null contents and for contents of length 2 or less, and to the byte value at the size position for longer packets.